The AI behaviour and condition tables fail to load correctly on machines whose system locale uses a comma as the decimal separator. Fractional distance, cooldown, go-back and attack-range values in the table rows then throw or come out wrong, so monsters behave differently depending on where the game runs. These float columns should parse the same way on every locale.

In AIConditionEntry._UpdateCondition the distance bounds m_fDistMin and m_fDistMax come from float.Parse on sRow[3] and sRow[4]. AIBehaviorEntry._Update does the same for m_fCDTime, m_fGoBack and m_fAttackRangeParam from sRow[6] through sRow[8]. The single-argument float.Parse uses the current thread culture. Under a culture like de-DE, a table value such as "1.5" either throws a FormatException or, because "." is the group separator there, may read as 15. The fix is to pass CultureInfo.InvariantCulture to each of these calls, which needs a using for System.Globalization. That is less invasive than changing the thread culture globally at startup, which could affect unrelated UI formatting. The int.Parse calls for HP and m_iFirst hold plain integers, so I leave them as they are.

Later columns from index 9 onward are handled in the loop that follows. Whether anything there parses floats still needs a look, and so do other table entry classes. A test should run _Update with a comma-decimal culture on the thread and check that "1.5" gives 1.5f for each float field.